The sign-in test in SocialTests saves its state to a fixed folder derived from Play.folder. Data from an earlier run, or from a concurrent run, can leak into it, so the result depends on history. Each run should start from an empty, private save location.

Right now SignInRaisesItsEventAndTheButtonsSignInFirst calls Host.Load twice with Play.folder + "-signin". The second load simulates a restart: it has to see what the first session saved, and then activating the scene must raise onSuccessfullyLoggedIn once. Because the folder name is fixed, anything an earlier run left there, such as a remembered sign-in, is probably picked up by the first load. Two runs at the same time could also write over each other. Either way, the first half of the test no longer starts clean.

I'll build one path per run under the system temp directory, using a fresh Guid, and hold it in a local variable. Both loads then use that same path, so the restart still reads back what the first session wrote. I still need to check that Host.Load copes with a folder that doesn't exist yet. The temp folders are left behind after the test, which is harmless. The test's assertions stay as they are, but now they run against a known empty folder.